When a build for a sea level has a non-numeric coordinate, the command is not rejected. It goes on to later steps that parse the value again as a number. Sea levels should get the same early check and message that sea vehicles get. Bad input should then stop cleanly, and bipolar coordinates and sea vehicles should behave as they do today.

In this validation block, bipolarCrd is checked first: a non-numeric _value gives the grey message and returns true. A non-numeric _value2 gives the yellow message and returns false. The third branch is meant to cover the single-coordinate kinds, but its condition names bipolarCrd and seaVehicle. The bipolarCrd part can never match, because the first branch already catches a bad _value for that kind. So that clause does nothing, and seaLevel is never checked at all. A sea level with non-numeric _value therefore falls through. Per the comment, the values are parsed again further down with int.Parse, so this input probably fails there instead of being rejected here.

The fix is to replace bipolarCrd with seaLevel in the third condition and update the comment to name sea levels. I keep the yellowO message and the true return that sea vehicles already use, rather than adding a separate branch. For bipolarCrd nothing changes, since that clause was unreachable. A test should check five cases. A seaLevel with non-numeric _value returns true with the yellowO message. A seaLevel with numeric _value continues past the check. seaVehicle and both bipolarCrd failure paths keep their current messages and return values.